On Windows the app runs with the .NET runtime's diagnostics enabled, and it should not. Since the running program cannot switch them off for itself, the process that does the real work should start with them off. Its window should still come up in front, and its exit code should reach the caller.

Today Main applies the ICU fallback on Linux, then builds the Avalonia app with the classic desktop lifetime, waiting for the display on macOS. Nothing touches the runtime's diagnostics. The runtime probably reads that setting from the environment as it starts, so code inside Main is too late to change it for the current process. Setting it for future children would not help either. The only way I see is for the first process to start a copy of itself from Environment.ProcessPath, with the variable set in the child's environment, and return the child's exit code.

The check goes right after the ICU fallback and before the Avalonia setup. I pass in the variable's value and the process path, so IsNeeded stays a pure function and is easy to test. The variable also marks the child, so the child does not relaunch again. With an empty path there is nothing to launch, so it should return false. Run returns an int?, and a failed launch maps to exit code 1.

A relaunched child normally loses the foreground to its parent. So the parent has to hand that right over with user32's AllowSetForegroundWindow before it waits, which a small Windows-only helper wraps. Tests should cover IsNeeded: true with the variable unset and a real path, false once the variable is set, and false with an empty path.